The IMAP-to-Google-Apps migration code in the LotusToCloud namespace doesn't follow the naming convention used everywhere else in the file. Most locals carry type prefixes (strServer, objData, iMailCount, bInbox, dtStart, objBatchStatus). A few don't: the array of grid cell values, the mail item service, the batch entries array, and the returned feed. This makes the code harder to scan and review. Rename these locals so they match the prefix convention. Behaviour must stay exactly the same, and nothing outside these methods should be affected.

In the loop that reads the account grid, the method fills a four-element string array from the first four cells of each row, trimming each value. It skips rows where all four are empty and shows an alert if only some are empty. Otherwise it copies the values into a ThreadData object with the IMAP server, the domain and the NEW mode. That array is called values. In the per-account worker, the Google side goes through a MailItemService called mailItemService, which is set up with the user's credentials and passed to createHierarchyForIMAP under m_objLabelLock. Each message is then sent by building a one-element array called entries and calling Batch, which returns a feed called retFeed. The status is read from retFeed.Entries[0].BatchData.Status.

Nothing is functionally wrong. The problem is readability: these four names break the convention the rest of the code follows. Strings carry str, integers i, booleans b, DateTimes dt, and other objects obj. Arrays have no example in these methods, but arr is the natural prefix. When most names show their type and a few don't, readers notice, and it hints that the unprefixed ones are special when they aren't.

So the renames are values to arrCellValues, mailItemService to objMailItemService, entries to arrEntries, and retFeed to objRetFeed. For the cell array I'm adding a descriptive part as well as the prefix, because arrValues alone says little about where the data comes from. I considered leaving arrays without a prefix, but they are just as much typed locals as everything else here, so the convention should cover them. I'm not restructuring the code, for example replacing the one-element batch array with a collection or pulling the credential setup into a helper. That would mix a behaviour-neutral rename with real changes and make review harder.

Each name has to be updated at every use within its scope. For the cell array, that means the fill loop, the string.Join emptiness check, the Array.IndexOf check for a blank cell, and the four ThreadData assignments. For the service, it means the constructor, setUserCredentials, the createHierarchyForIMAP call inside the lock, and the Batch call. For the entries array, it means the construction, the Rfc822Msg assignment, the INBOX property or label branch on bInbox, the BatchData setup with Id "0", and the Batch argument. The feed is read in one place. All of these are locals, so no other file should reference them. I'll still check that no new name collides with another identifier in the same method, since C# rejects shadowing locals in nested scopes.

The edge cases are the ones the code already handles, and they must behave the same. Fully blank rows are still skipped, and partly filled rows still trigger the "Please enter the IMAP user, IMAP password, Google user and Google password of each account." alert and return. The batch status is still read from the first returned entry, and the speed string is still computed from strContent.Length and the time since dtStart.

There's no new behaviour to test. The useful check is that the project compiles, and that a migration run with one filled row, one blank row and one partly filled row gives the same results as before. That means the blank row is ignored, the partial row triggers the alert, and a valid account creates labels and uploads messages, with status code 201 handled as before.